The battle AI is gaining code that asks range questions about a troop. It already calls helpers like GetCanAttackRanged and GetIsAlive directly on the troop. The range check from a troop's own position cannot be called that way. It should be callable on the troop so AI code reads consistently.

Today GetIsWithinRange(IBattleTroopState attacker, Vector2Int defenderPosition, DamageType type, IMapLookup mapLookup) is a plain static helper. It forwards to the fuller overload, passing attacker.Position as the origin. The new AI option code is written in extension style (troop.GetCanAttackRanged(), enemy.GetIsAlive()), so this check stands out as the one that has to be called through the class name. The smallest fix is to put `this` on the attacker parameter. That turns it into an extension method without touching its body or signature, so existing static calls still compile. I also bring in SongsOfConquest.Common.Gamestate, probably for gamestate types the AI callers work with.

I should check that the containing class is a top-level, non-generic static class, since C# requires that for extension methods. I also need to confirm that no other extension named GetIsWithinRange on IBattleTroopState, with matching parameters, makes calls ambiguous. The five-argument overload that takes an explicit origin stays a normal static method. A test should pin down that calling it on a troop gives the same result as the static form for both damage types. That includes positions at the edge of range.